Only the login dialog is disposed after use today. Any other dialog that has shown a message box stays undisposed after it closes, for example the password change dialog when the two new passwords differ. At process exit the finalizer then lays that dialog out with fonts that are already finalized, and the process ends abnormally. Every dialog that has been opened should be disposed when the main window closes, whichever menus the user went through. The login test should also cover a failed password change.

Right now Mlogin_Click calls Form6.Dispose() right after ShowDialog, because closing a modal dialog does not dispose it. A dialog left to the finalizer at exit lays itself out with finalized fonts to let go of the message boxes it showed, and that ends the process. The fix only covers Form6. changpwd shows a "不一致" message when the new passwords do not match, and it has the same exposure. So would any other dialog reached from the menus. Adding a Dispose after each ShowDialog means chasing every call site and forgetting the next one.

Instead I want the main window's close handling, right after showpic.Close() and qlist.Close(), to walk the default-instance fields of My.Forms by reflection and dispose each one that is not Nothing, skipping Me. Then Form6.Dispose() can come out of Mlogin_Click. Fields that were never created stay Nothing, and the check on Nothing handles that. I will still check that reading them does not create new instances, and that disposing forms which are already disposed, such as showpic or qlist, does no harm.

The test moves to match. It stops asserting that m_Form6 is disposed straight after the failed login. It gains a step in which, once the teacher is logged in, changpwd is opened through Mchpw_Click with a newpwd that does not match. The test presses cmdOK, closes the dialog, then expects the last message to contain "不一致". After main.Close() it asserts that m_changpwd.IsDisposed, which pins the dispose-on-close behaviour to a dialog that really showed a message box.